The navigation context-menu handlers for diagram pages (rename, new page, delete page, move up, move down) are very hard to read and maintain. They reach into the secondary diagram, its page list and the runtime through one-letter members, and a reader cannot tell which call adds a page, deletes one, finds an index or swaps two entries. The diagram classes these handlers use now expose descriptive members, so the handlers should call those instead. Every menu item must keep behaving exactly as it does today. The point is clarity, not a change in behaviour.

Each handler in this file goes through cryptic members today. The rename item fills the prompt with `runtime.a().A()` and takes the prompt background from `((DiagramCommandSet) SecondaryDiagram).A()`, cast to `Control`. The new-page item calls `SecondaryDiagram.D()`. The delete item selects the runtime and then calls `SecondaryDiagram.f()`. The move-up and move-down items fetch the page list with `A()`, find the element with `a(element)` and swap entries with `A(i, i ± 1)`. Then they set `SelectedIndex` so the selection follows the moved element.

Other parts of the project are moving to named members at the same time. The diagram table gains `NewPage`, and elsewhere getters such as `Content`, `Model` and the cut/copy/paste commands become properties. This file has to follow so it keeps compiling against those types. The mapping is `runtime.GetText()` for the two-step text lookup, `Host()` for the control behind the command set, `NewPage()`, `DeleteSelectedPage()`, and `Store` as a property in place of the list getter. `IndexOf` and `MoveTo` replace the lookup and the swap.

I am only renaming calls. I am not restructuring the handlers, even though some of their comments point at oddities, because this task is about clarity and keeps behaviour the same. The guards stay as they are: `i > 0` for moving up and `i < list.Count - 1` for moving down, and the selection still goes to `i - 1` or `i + 1`. Moving up is a no-op when `IndexOf` returns -1. The down guard does not rule out -1, so I want to check what `MoveTo` does with a negative source index. The cast to `DiagramCommandSet` still requires the secondary diagram to be of that type and not null. I also need to confirm that `DeleteSelectedPage` exists on the diagram type with the same meaning as the old `f()`, because I can only see a hide-selected-page method from here.

Tests should pin down the following. Moving up from index 3 puts the element at 2 and selects 2. Moving up at index 0 and moving down at the last index leave the list and the selection unchanged. The new-page item appends a page named `Diagram_n` with the first free number from the page count plus one, and selects it. The rename prompt opens pre-filled with the runtime's current text.